Angle and trigonometry code in the world-environment and entity logic uses raw numeric literals such as 3.14159274f, 3.141592653589793, 57.29578f and 0.017453292f in place of π and degree/radian conversions. Readers have to recognise each number to understand the formula, and a mistyped digit would be easy to miss. These literals should read as the well-known constants they stand for, so the sun-position, daylight and day-time smoothing formulas are clear at a glance. The game's behaviour, including lighting and facing, must not change at all.

In this file three formulas use π written out by hand. The sun-side choice takes the sign of sin(num · 3.14159274f · 2) to pick between the two alignWith vectors. The day-time easing computes 1 − (cos(num2 · 3.141592653589793) + 1) / 2 in double precision and then blends a third of the way toward it. The daylight value is cos(num · 3.14159274f · 2) · 2 + 0.5. The numbers are correct, but they hide intent, and nothing guarantees the float and double spellings stay consistent.

I am swapping each literal for the library constant of the same precision. The float expressions get Mathf.PI, which is the float 3.14159274f. The double expression inside Math.Cos gets Math.PI, not Mathf.PI. Mixing in a float π there would quietly lose precision and change the result slightly. The same cleanup applies elsewhere: the skylight calculation in World, the 57.29578f and 0.017453292f factors in EntityAlive, NGuiCompass and NetPackage_EntityLookAt (replaced by Mathf.Rad2Deg and Mathf.Deg2Rad), and the spelled-out Int32 minimum in PathPoint. In AttackBlockTask I leave the 0.0175f factor alone. It is only roughly degrees-to-radians, and switching it to Deg2Rad would change which block gets tested, so only its π literal is replaced.

Nothing here should change behaviour, so tests should pin outputs, not structure. Daylight should stay 1 at smoothed time 0, 0.5 at 0.25 and 0 at 0.5, with the clamp still applied. The sun side should still flip where the sine changes sign. CalculateSkylightSubtracted should return the same values. Yaw and pitch from YawForTarget and the look-at package should match the previous numbers bit for bit.